Tutorial hint panels cover the very things they point at. On the "Tap an empty slot" step the panel moves until it overlaps slot 3 when it should stay clear of it. The welcome hint, whose only target is a full-screen button, gets pushed around too. Also, once a hint has narrowed touches to its targets, the overlay stays registered for multi-touch after it is dismissed, so a step can probably complete more than once. Hints should sit clear of their targets and fire each step exactly once.

In the layout code, the panel's y flips sign and grows by 5% each pass, with a y near zero first set to 1. The loop runs while the panel does not intersect any of the noblock rects, so it stops only once the panel overlaps a target. That is the opposite of what a hint needs. I am inverting the condition so the loop runs while the panel overlaps a target. The rect is built from the panel's local x and y, but the targets are in stage space, so I need to add the overlay's own y to it. Otherwise an overlay placed low on the screen is tested in the wrong place. Overlays with no targets still have the full-screen button in noblock, and that button always overlaps, so the loop would never settle. I am guarding the loop on preferredArrow != Direction.None so arrowless overlays keep their layout position.

In ConstrainTouches, the overlay swaps its own touchable context for the targets' context but stays registered as a multi-touch target. The doc comment already admits that Dismiss leaves it that way. I am removing the multi-touch registration there too, so Dismiss only has the targets' context to clean up, and I am updating the comment.

Tests should check three things. The welcome panel stays at its position from the layout. The slot-3 panel's bottom, in global space, sits above the slot's hitRect with its text still on it. The final slot step raises OnTutorialStepCompleted exactly once.